The block-lookup and block-editing code in Chunk is cluttered with redundant expressions: multiplying by one, rebuilding a vector from its own components, and casting values to the type they already have. This noise makes already dense voxel code harder to read and review. It should be tidied up with no change in behaviour.

In Chunk, the block lookup offsets the local position with `1 * Vector3.one`. When a placement ray hits empty space (`type == 0`), it advances `p` by a fresh `Vector3` copied field by field from `dir`. It then logs the edit as a `Differ` with `(int)type`. `dir` is probably already a `Vector3` and `type` already an `int`, since it is compared with `0` and passed on as such. If so, each of these is a no-op, and I can write `Vector3.one`, `dir` and `type` directly. I need to confirm those declared types first. If `dir` turned out to be a different vector type, the direct addition would depend on an implicit conversion instead of an explicit copy. The rounding and flooring that pick the cell stay as they are.

The same kind of noise appears elsewhere, so I'm tidying it in the same pass. In WorldSender, byte literals carry casts they don't need. In PlayerMovement there are casts on `Input.mousePosition` and on `one_chunk`, and `OnSerialize` goes through `default(bool)` instead of simply returning `false`. A test should pin down that block lookups and edits resolve to the same cells and record identical `Differ` entries before and after the cleanup.